When the AI's turn comes and the request to the hub for its move fails, the failure is lost. The catch in the AI service never sees it, so the game can stall without any error being reported. Failed sends should surface through the error callback.

In `CheckIfAITurn`, when `GameInfo.Turn` equals `AIType`, the code works out the human player type and calls `hubConnection?.SendAsync("GetAIMove", ...)` without awaiting the task. Only a synchronous throw, such as one from `JsonSerializer.Serialize`, reaches the catch. A send that faults later, for example because the connection dropped, faults the discarded task, and nothing reports it. I'll make the method `async void` and await the send so that those faults land in the existing catch. `async void` keeps the signature the callers already use, so none of them change. A `Task` return would make every call site deal with it.

When `hubConnection` is null, the null-conditional gives null, and awaiting that would throw. So I fall back to `Task.CompletedTask`, which keeps the old silent no-op for a null connection. The frontend model's `LeaveGame`, `ResetGame` and `MakeMove` have the same unawaited-send pattern, and I'll treat them the same way. A test should give a connection whose send faults asynchronously and check that the error handling in the catch runs.